A property value cannot yet be compared for equality or ordered against property value data, so callers cannot treat a live value and its data the same way. A value should compare equal to, be "the same as", and sort like its own value data.

Today this class compares only against another IPropertyValue, through Equals on the underlying WrapperPropertyValue. PropertyValueData is gaining hash-and-signature equality, a SameAs that compares the proxies, and an ordering by type and then raw value. The value class probably has to offer the same members through the data interface it stands for. I mirror the data rules exactly: equal when Hash and Signature both match, and SameAs through Equals on the Proxy objects. For ordering I delegate to ToValueData().CompareTo rather than copy the type and raw-value switch. That keeps a single ordering rule, so a value always sorts exactly as its data does.

Edge cases matter here. A null other gives false for Equals, and the data's CompareTo returns 1 for null. CompareTo(object) with a non-data object becomes null and also gives 1. SameAs against null is true only when this value's own Proxy is null. Callers passing a bare null to Equals may now hit an ambiguous overload, which needs a look. Tests should pin down four things: a value is Equals and SameAs with its own data, it sorts identically to that data across types, and the null cases behave as described.